When the e-mail subject combobox is created without picking a particular e-mail type, it comes up empty. It should list every e-mail subject in that case, so users can choose any subject and not face a blank dropdown.

The e-mail combobox builder first loads dtEmail, the e-mail subjects table for the branch, ordered by OnderwerpOmmschrijving. It then starts dt as a fresh, empty DataTable. Only when EmailType > -1 does it select matching rows, so in the "all types" case dt stays empty and the combobox gets no rows. The simplest fix is to start dt as a copy of dtEmail. That keeps the columns and all rows for the unfiltered case, and it copies so that changes to dt do not touch the cached dtEmail.

I still need to check the EmailType > -1 branch. If it adds the filtered rows into the existing dt, starting from a full copy would duplicate rows. If it replaces dt outright, it is fine. The test should call mcbEmailCreate with no type, which is probably -1 by default. It should check that the mcbEmail DataSource row count matches the count of rows in BS01EMailOnderwerpen, next to the existing CRM and ZKV combobox checks.